Under Mono, the file list in the main form does not come out in alphabetical order, even though the list is meant to sort ascending. Rows should appear sorted by name on every platform. Then users see a predictable list, and tests can check the order directly without re-sorting.

Both setup routines for ListView1 configure FullRowSelect, MultiSelect and HideSelection, and then set Sorting to Ascending. On .NET that is enough. Under Mono, rows added later only get sorted once the Sorting property has actually changed value. If the property already holds Ascending, for example when the view is refilled, assigning Ascending again probably changes nothing, and the items stay in insertion order. My fix is to assign SortOrder.None just before Ascending in both places, so the property is always changed and the sort is applied. That is simpler than calling Sort() after every fill or adding a custom comparer. The second routine must stay identical in layout to ListView1_Fill, because the sorters and SizeChanged depend on that layout. So both routines get the same two lines, each with a comment explaining the Mono quirk.

The folder-list test currently sorts the item texts with OrderBy before comparing them. That hides the bug. It should compare the raw item order against a.plt, b.plt, c.plt, which proves the view itself sorts them.